In LoadHint, the count of saved hints is read into a local named only `num`, so the loop bound and the empty-save check don't say what they measure. Give it a descriptive name that ties it to the hint list count, without changing how hints load.

LoadHint reads the stored hint count from PlayerPrefs under SaveData.hintListNumKey into a local called `num`. If that is 0 it calls InitHint and returns. Otherwise it clears hitObjList and hintSerifIDList and rebuilds both by reading an int per index, using `num` as the loop bound. The logic is fine, but `num` is vague in a static class that probably handles many saved counts. A reader has to trace back to the key to know what it counts.

I'm only renaming the local to `hintListNum` so it matches the key it comes from, and I'm updating its two uses, the zero check and the loop bound. Nothing outside the method refers to the local, so nothing else has to change. Behaviour stays the same: zero still triggers InitHint, and the loop still runs from 0 to one less than the stored count. A simple regression check is that saving N hints and loading them back still restores N entries in both lists.